System improvement costs and per-turn build caps are swapped when the game data loads. Each improvement's cost comes from the "build speed" row and its per-turn limit comes from the "cost" row. Players therefore pay the wrong price and face the wrong cap. Farms, mines, spaceyards, tradeports and biospheres should each take their cost and build limit from the matching sheet entries.

Right now the loader for the SystemStats section sets FarmCost, MineCost, SpaceyardsCost, TradeportCost and HousingCost from the "build speed" key. It sets MaxFarmsPerTurn, MaxMinesPerTurn, MaxSpaceyardsPerTurn, MaxTradeportsPerTurn and MaxHousingPerTurn from "cost". The comment even records the crossed mapping as intended. The fix is to swap the keys back for all five improvements, so each Cost field reads "cost" and each MaxPerTurn field reads buildSpeedKey. The comment needs the same correction. I'm keeping the existing buildSpeedKey local and the exact-match lookups, and only correcting which key feeds which field.

For the test, I'll load the data and compare the values straight against the sheet's SystemStats section. FarmCost must equal the "cost" entry for Farms, HousingCost the "cost" entry for Biospheres, and MaxFarmsPerTurn the "build speed" entry for Farms. That covers both directions of the swap and the housing cost line. If the cost and build speed numbers for an improvement happen to be equal, the test wouldn't catch a swap for that improvement, so the sheet values probably deserve a glance.